When the Salesforce backend run can't connect, the job and session are recorded as "Partially Completed" instead of "Failed" whenever a connection message exists, which is almost always. When the run throws an unexpected exception, the error is logged but the job and session status are never updated, so they look stuck. Connection failures and unhandled exceptions should both show as "Failed" with the error message. Rate-limit and user-abort outcomes should keep their own statuses, and a user cancellation should not be overwritten.

When the connection fails, the run sets StrErromessage to ConnectionMsg and passes bConnection = true to UpdateJobAndSessionStatusAfterCompletion. Inside that method the rate-limit and "Aborted By User" checks come first. The non-empty StrErromessage check comes next, ahead of bConnection, so any connection failure that carries a message lands on "Partially Completed". "Failed" is reachable only when the message is empty. The comment at the call site even records this quirk. The catch block writes the exception and stack trace to CLogger but never calls the status update, so the job and session keep whatever status they had.

I'll move the bConnection test ahead of the generic error-message test. A failed connection then reads "Failed", while rate-limit and abort messages still take priority because those checks stay first. I'll fix the call-site comment and the summary to match. The summary says the job state is set to COMPLETED; it probably means Ready, but I'll confirm against the rest of the method before writing it.

In the catch block I'll reuse the same path: set StrErromessage to exCaught.Message and call the update with bConnection = true. I'll skip this when m_cancellationTokenSource is cancelled, so a user abort isn't replaced by "Failed". dtStartTime and sessionInfo are probably not usable from the catch block, so I'll pass DateTime.Now and a new CSessionInfo. That means the recorded start time and the counts will be approximate. I also need to check that the update method tolerates an empty session info.

Tests should cover five cases. A connection failure with a message should give "Failed". A rate-limit or abort message should still win when the flag is true. An ordinary error without the flag should stay "Partially Completed". A thrown exception should record "Failed" with its message. A cancelled run that throws should leave the status untouched.